The debug logger used across the loading tasks and the module code has unclear names: a class called Logger2 with a method jf and a format field iy. Call sites say nothing about what they do, so reading or reviewing the pause, resume and cancel paths is harder than it needs to be. Give the logger and its members descriptive names, with logging behaviour unchanged.

Call sites use the logger in a few different ways. The loading tasks call Logger2.jf either with only a message or with a leading bool (true here, isDebugMode in the module code), usually around StartReadyToRunTask, ResumePausedTask, PauseRunningTask, CancelRunningOrPausedTask and the per-file loops. One task uses Logger2.WriteDebugOrFail(false, ...). The module code formats messages through Logger2.iy. The names jf and iy carry no meaning, so the intent of each line can only be guessed from its arguments. I want to rename the class to DebugLog, jf to Write and iy to DebugMessageFormat. WriteDebugOrFail keeps its method name and only moves to the new class.

I could leave Logger2 as it is and add readable wrappers, but then two names would exist for one thing, and the cryptic ones would likely keep being used. A plain rename across all callers is cleaner. Both jf overloads, with and without the bool, have to map onto Write with the same argument order, and no message text or StringLookup.cud index may change. The logger class itself and any callers outside these tasks probably need the same rename. A build catches any that are missed. A test should confirm that both overloads and the format string still produce the same output as before.